When the scan-data OCR batch cannot download, unpack or decrypt a request's zip, it logs the failure and moves on. The request keeps its earlier status, so nobody can see it failed. The request should be marked as a step-1 error, and no HotProfile record should be created.

Today the download/unpack/decrypt failure branch in the scan-data OCR batch writes a MeishiLogWriter error entry ("依頼データのダウンロードまたは解凍・復号に失敗しました。") and then uses `continue` to go to the next entry. It never touches the request's status, so the request in the Sugar module probably stays in its pre-processing state and looks untouched or still pending. The fix is to call MeishiRequestMonitor.SetStatus with the session, scanDataEntry.Id, the current resultValue and RequestSerializeApplicationType.Step1 just before the `continue`. Reusing the monitor helper keeps the status format the same as the batch's other failure paths and avoids writing the fields by hand. I still need to confirm that resultValue holds the right failure code at that point.

The test seeds a request whose scandata file is the base64 of "not a zip" and runs the scan-data plugin. It then asserts that status2_c is "step1_error", that result_code_c is "6", and that m_hotProfile.Records is empty. Those assertions pin both the status written and the fact that nothing is sent downstream.